The driver search box treats the whole typed text as one contiguous substring. So "ali 12" finds nothing unless those characters sit side by side across a driver's name, car number, phone and office. Users expect each typed word to be matched independently, so multi-word searches narrow the list as intended.

Right now the filter upper-cases `txtSearchDriverName.Text` and checks whether the concatenation of `FullName`, `CarNumber`, `CellPhone` and `OfficeName`, upper-cased, contains it as a single substring. Just above it, the text is already split on spaces into `myDat`, with empty entries dropped, but that list is never used. The cause is simply that the filter ignores the word list it builds. I'll make the filter require that every entry of `myDat` appears in the joined string, which gives AND semantics across words in any order and any field.

I'm keeping the existing concatenation without a separator. That means a word could still match across a field boundary, the same quirk as today. If the box holds only spaces, `myDat` is empty, so `All` is true and every driver matches. That case needs a check against how the surrounding code reacts to blank input. Tests should pin down several cases: "ali 12" matches a driver with "ali" in the name and "12" in the car number, words match in reversed order, any missing word excludes the driver, and single-word results stay unchanged.